On a fresh database, opening the invoice layout editor, ticking a field onto the shipped layout 0 and saving produces a field that is stored with a fully transparent colour. Invoices printed from that layout then show nothing for that field, so the layout looks broken to a new user. What is wanted is that a field placed on the shipped layout is saved black and visible, and that an invoice of group 1 printed with layout 0 shows its number, the detail heading and the detail lines.

In frmInvoice, the routine that builds a field label sets its ForeColor with Color.FromArgb(lColor). Callers pass 0 when they mean black. But a single-argument FromArgb reads the value as a full ARGB integer, so 0 becomes alpha 0 and the colour is fully transparent. The label stores that colour's ARGB when the layout is saved, so fldfontcolor ends up as 0. The printer probably reads it back the same way and draws the text invisibly. On an existing database this likely went unnoticed because stored colours carry alpha already. A new database with no fields on layout 0 hits it on the first placement.

I could change every caller to pass an opaque black, or patch the value in the save path. Forcing full opacity at the one place where the label colour is built is smaller and covers every caller. Color.FromArgb(255, Color.FromArgb(lColor)) keeps the RGB channels and only sets alpha to 255, so stored colours that are already opaque come through unchanged. A caller that actually wants transparent text can no longer get it. I don't think any does, but I should check.

The test has to follow the real user path. It clears layout 0's fields, opens frmInvoice, checks field 51 in clstInvoice, saves, and asserts that the stored colour equals Color.Black.ToArgb. Then it inserts a customer, a contact, an invoice in group 1 and one detail line, and prints through clPrintPreview.PrintTemplate to a PDF. It runs pdftotext on the result and asserts that the invoice number, the "Omschrijving" heading and the detail text appear. That proves the text is actually rendered, not merely present in storage.